The Calculate method that fits saturation-curve parameters to the measured points is hard to read. Its local names either mislead or break normal C# conventions. The point count is called ArrayIndexByMeasurment, which is misspelled and is not an index. The solver's parameter result is a bare U. Lambda parameters reuse the type name ObservablePoint, and the caught exception variable is PascalCase like its type. I want these locals renamed to clear camelCase names so the method is easier to follow and review. Behaviour must stay exactly the same: same fit, same results, same logging.

Calculate copies the X and Y values of the ChartValues<ObservablePoint> into two arrays of length Values.Count. It builds DenseVectors from them and derives a and b for the initial guess from the maxima of Y and X. It picks a model by comparing SatCurveModel against MainViewModel.SatCurveModels, then calls Solver.Estimate. If Utilities.GetParamtersAreValid accepts the result, it computes t1 and the value there and returns a SolvingResult. An ArgumentException is logged and turned into a failed result. The logic is fine. The names are the problem. ArrayIndexByMeasurment holds a count, not an index. The lambda parameter ObservablePoint shadows the type name visually. U says nothing about holding the fitted parameters. The catch variable ArgumentException reads like the type itself.

I'll rename these four locals only: measurementCount, point, solutionParameters and argumentException. All of them are method-local, so nothing outside the method can depend on them and no other file needs touching. I'm deliberately leaving the public surface alone. That covers the PascalCase parameters Values and SatCurveModel and the misspelled GetParamtersAreValid, because renaming those ripples into callers and is a separate change. The same goes for X_Vector and Y_Vector, and for collapsing the copy loops into LINQ. The latter would be a behavioural-looking change in a pure-rename task. The later Solver.Estimate call still passes Values.Count rather than the new count variable. That is equivalent, and I'll keep it to avoid touching more than necessary.

The main risk is a missed occurrence. U is used in GetParamtersAreValid, in GetT1, in the DenseVector wrapper for GetValue, and in the SolvingResult constructor, and every one of those must switch over. The compiler will catch any I leave behind. No test should change. Existing fit tests should give identical parameters, t1 and value for each model, and an invalid-input case should still yield a SolvingResult with success false.